The JSON parser gets multi-line or indented text wrong. It gets confused when a string holds an escaped quote or the text has surrounding whitespace, and it probably adds empty entries to objects and arrays. An empty array should come back empty, escaped quotes should stay inside the string, and counts should match the source.

The parser drops the first and last characters as the outer braces, so a trailing newline shifts that and a closing brace becomes content. Whitespace outside quotes is appended to curval. A backslash-quote inside a string ends the string early, so the comma and brace after it are read as structure. The checks before storing a value compare curval against null, but curval is always a string and never null, so that test always passes. A closing bracket right after a nested container, or an empty array, therefore probably stores an extra empty value.

On the parser side, I trim the text first, skip whitespace outside quotes, and copy an escape and the character after it through unchanged. I compare curval against string.Empty while still letting sawquote keep a quoted empty string. In the tests I extend the existing case with Count checks on root and a, because spurious entries would show up there. I then add a case with indented text on several lines, where an empty array comes first and a nested object last and a string holds escaped quotes, a comma and a brace. It should pin down that the array is empty, that the string keeps its backslashes verbatim, and that both objects have exactly the expected number of entries.